The billing report classes still import the standalone SecurityContext and ApplicationCache namespaces and cast the cached session object to SecurityContext.SecurityContext. The security context and cache now belong to the Velreto client code, so these reports should stop depending on the old separate namespaces. They should use the client's own types instead. Until they do, the billing report project is tied to the old assemblies and may not build once those are gone. Behaviour must not change: the printed user name and the key passed to each billing service call should come out as they do today.

Today this report imports SecurityContext and ApplicationCache at the top. It reads the cached object under the "SecurityContext" key twice, each time casting it to SecurityContext.SecurityContext. The first read fills the fldUser formula with UserName. The second calls GenerateKey() for the last argument of BillingSrv.GetARFacilityAgingbyMonth. Both reads go through Cache.GetCacheObject, which today resolves through the ApplicationCache import. The sibling report classes follow the same pattern. One of them spells it as ApplicationCache.Cache.

The need is consolidation. The context and cache types now live under Velreto.Client, so the old namespaces should go. I plan to remove both using directives and cast to Velreto.Client.SecurityContext. I'll leave Cache unqualified. This class sits in Velreto.Client.BillingReport, so Cache should resolve through the enclosing Velreto.Client namespace without an import. I'll confirm that it compiles that way and doesn't pick up something else.

Inside that namespace, a bare SecurityContext might well resolve to the same type. I'll still write the full name. If any project reference still brings in a SecurityContext namespace, the bare name becomes ambiguous or binds to the wrong thing. The qualified name rules that out. I won't keep aliases to the old namespaces, because the aim is to drop the dependency, not hide it.

The cache key string "SecurityContext" stays as it is. The cast only works if whatever puts the object in the cache now stores a Velreto.Client.SecurityContext. If the login path still stores the old type, every report fails at runtime with an invalid cast rather than at compile time, so that code still needs a look. The positional argument order of GetARFacilityAgingbyMonth must stay exactly as it is; only the final key expression changes.

The other billing reports need the same edit, including the one that fully qualifies ApplicationCache.Cache. After that, the project references to the old assemblies can probably be removed. A search for "SecurityContext.SecurityContext" and "ApplicationCache" should come back empty.

A test should render this report with a populated cache. It should check that fldUser shows the cached user name. It should also check that the service call receives a key produced from the cached context.